The shop, police station and internet café doors treat their start hour as already closed. With the scene's hours of 0 to 24, these buildings shut from 0:00 to 0:59 on the real clock. A building should be open from its start hour on, so the 0-to-24 doors are open all day.

The door handling in PlayerControllerEnhanced opens Door_Shop, Door_Police and Door_InternetCafe only when System.DateTime.Now.Hour is strictly greater than Script_Building.startHour and less than endHour. Because the check is strict, the first hour counts as closed, and a 0-to-24 building turns the player away at midnight. The tests work around this. The bank/police tests set every building's startHour to -1 through a helper, OpenAllDay. The door theory in CityTests expects "closed > opening hours" when the hour is 0. I'll make the lower bound inclusive (>=) in all three cases and keep the strict upper bound.

With that fixed, the workaround goes. I drop OpenAllDay and its calls from the police payment tests so they use the scene's real hours. I also drop the opening-hours branch and flag from the door theory. A new test should set a shop's startHour to the current hour and endHour to the next hour, then assert that the shop screen opens. That pins the inclusive start at any time of day.